After a protocol is synced from the order's protocol list, the list is not reloaded, so it keeps showing the items it had before the sync. If the customer then signs and the phone syncs, the customer's signature should reach the server on the same single protocol row as the technician's signature. It should not be lost or split across rows. The list should also come back with the protocol still selected.

Today the list view model's sync command awaits ProtocolService.SyncProtocolsAsync behind the busy indicator and then stops. The list's Items stay as they were before the sync. That is probably why the test has to tap Auto_Viw_ProtocolList and wait for "[Open]" before signing for the customer. Signing then works on an object that may not match the synced record, so the later upload risks going to the wrong place. I'll execute LoadItemsCommand once the sync finishes, so the list is rebuilt from fresh data and reselects the protocol. The test can then just wait for Lbl_ListBarSelected1/1 instead of going through the list by hand.

In the service, the step that regenerates the protocol file calls UpdateAttachmentAsync but leaves LastUpdatedAt untouched. If the sync decides what to send by that timestamp, which still needs checking, the new signed PDF might never go out. So I'll set LastUpdatedAt to DateTimeOffset.Now right before the update. The test should then run a full sync after the customer signs. It should assert that there is exactly one server IndmAttachment row whose name ends in "_Filter replacement_Muster.pdf", that the server IndmSignature rows are Julia Weber and Max Muster, and that every signature's IndmAttachmentId matches that row's id.